The battery-level reader, GetBatterLevel, returns its result through an out parameter named byteCmd, and its doc comment uses the same name. The value is the battery reading, not a command byte. Callers and readers are misled by this. The parameter name and its documentation should describe a battery value.

GetBatterLevel builds a 65-byte request in byteSend, with 0x48 and 0x4D at positions 1 and 2. On success it copies byteSend[7] into its out byte and returns true. That byte is the battery level, yet the parameter is called byteCmd, probably copied from a command-oriented method nearby. Anyone reading the signature or the XML doc would assume it returns a command code. I am renaming the parameter to byteBattery everywhere it appears: the param tag, the signature, the initialisation to 0, and the assignment from byteSend[7].

Behaviour does not change. The parameter still starts at 0, the early false return still leaves it at 0, and the success path still reads index 7. The method name keeps its odd spelling, because renaming it would break callers. C# callers that pass the out argument by position are unaffected. Any call site using a named argument like byteCmd: would stop compiling, so I still need to search the project for those. No new test is needed beyond the existing compile and behaviour checks.